When I create a new póliza, save it, and then open Detalle > Agregar (F1) to add a line, the form does not update afterwards. The line count and the Debe total stay as if the entry had no lines, until the póliza is closed and opened again. A newly created entry should show the totals of its lines right away, the same as an existing one does.

The Excel import of facturas especiales also needs a test. It should create each invoice in the chosen series and put it in the right IVA book. A file with a row that has both goods and services should be rejected as a whole.

In EditarPoliza, the first save of a new entry clears `nuevo_registro` and enables `btnLineas`, `btnLineasProyectos` and `btnDuplicar`, because those buttons need the stored entry. It never copies the new `m_poliza.id` into the form's own `id` field. The line editor therefore opens on the saved entry, but the code that recalculates `lblTotalLineas` and `lblDebe` probably works from that form-level `id`, which still holds its value from before the save. I should confirm that the totals routine reads `id` rather than `m_poliza.id`. If it does, the wrong-entry query explains why a new póliza shows nothing until it is reopened through the path that sets `id`.

The smallest fix is to assign `id = m_poliza.id` in that same block, next to the lines that enable the buttons. The alternative is to make every place that reads `id` read `m_poliza.id` instead. That would touch more code, and it would change behaviour for existing entries, where both values already agree. Setting `id` once, at the moment the record stops being new, keeps the two in step without reworking the form. An entry that was opened as an existing record never goes through this block, so its behaviour does not change.

The test for this should follow the real path. It creates a fresh EditarPoliza, shows it, gives `txtConcepto` a unique concept, and calls `guardar`. It then calls `ver_lineas` and takes the child form from `f_lineas`. In that form it picks account 1.1.1 in `cbbCodigo`, puts 150 in `txtDebe`, and clicks `btnGuardar`. The assertions should check that `lblTotalLineas` reads "1" and that `lblDebe` shows 150 formatted with `Constantes.FMoneda`. Comparing against the formatted value avoids depending on the machine's culture.

The second test covers the Operacion > Importar > Excel de Facturas Especiales flow. It inserts a unique series whose document type is 21, which is the special invoice type, with 20 lines. It builds a sheet with columns Numero, Fecha, NIT, Nombre, Monto, Bienes and Servicios. It opens the importer through `ExcelDeFacturasEspecialesToolStripMenuItem` and selects the series. It then sets the file path, calls `leerArchivo`, and maps the seven option combos to indices 1 through 7 in sheet order. I wrap this in a local function so the same flow can run against two files, and messages are captured with `conMensajes`.

The first file has a valid services row, a valid goods row, and a third row that splits 100 into 50 of goods and 50 of services. That must produce exactly one message and no `compras` for the NIT at all. This proves that the whole file stops, not just the bad row. The second file holds only the two valid rows. The single message must contain "Importado con éxito".

After the import, the services invoice must be stored with its monto of 560 in book 4, and the goods invoice in book 3. Both must carry the chosen series, `tipo_documento` 21, and user 'operador'. Together these checks pin the series, the book split, and the all-or-nothing rejection.